The RMI stub's acos methods pass cached reflective Method fields with opaque names like zno and znp to the new-style invoke. Nobody reading these stubs can tell which field belongs to which overload. Give them clear names that say which acos overload each one stands for, consistently across all the generated stubs.

Right now the no-argument acos calls @ref.invoke with the field zno, a null argument array and the hash 4736505247586646521L. The two-int acos passes znp with i1 and i2 boxed as Integer. Sibling stubs do the same thing under other meaningless names: aaeb/aaec, zxy/zxz, ypb/ypc, yte/ytf, wzk/wzl, zff/zfg, yzf/yzg, zjm/zjn. The pairing of field to overload is easy to get wrong, since only the hash and argument array hint at it. I'll rename them to method_acos_1 and method_acos_2, matching the order the overloads already use, and do the same in every stub so the scheme is uniform.

The hashes, the argument boxing and order, and the legacy operation-index path all stay untouched. The field declarations and their static initialisers elsewhere in each stub must be renamed too. Other methods probably use similar fields, which still need a look. A test should check that both acos overloads still resolve to the correct Method and go through the new invoke path with unchanged hashes.